The internal layout members of the flow content classes in the Mivoza.Pdf.FlowDocument namespace have names that say nothing about what they do. The member that resets layout state is called NavigateToolbox, the one that measures and positions is SortGroup, the one that paints is RemoveContext, the one that splits content across pages is NavigateAssembly, tag attachment is AttachMethod, and horizontal alignment is DetachMenu. Reading and maintaining the pagination code is harder than it needs to be. Each member should have a name that says what it does, and behaviour must stay exactly the same.

The page-flow loop in this file calls a fixed sequence on each flow content item. It attaches tagging structure to _parentStructureElementForContent when tagging is on. It resets per-layout state. Then, inside the loop, it asks the content to lay itself out at the left margin and current _y within AvailableWidth and AvailableHeight, filling listBoundsBefore and height and returning a status. Finally it emits paint instructions onto _page.Graphics. The table-of-contents path also attaches the ContentsTitle to contentsHolderStructure before measuring it with GetContentHeight. The code is sound. The trouble is the names: NavigateToolbox, SortGroup, RemoveContext and AttachMethod read like unrelated operations, so the meaning of the loop has to be rebuilt from the comments each time.

I'm renaming them to ResetLayout, LayoutContent, DrawContent and AttachStructureElements. Each name says what the member does, and it matches how the base class documents them: "resets content for recalculation", the layout contract that returns a status, drawing, and attaching structure elements. The base class also has NavigateAssembly and DetachMenu, and I'm renaming those to SplitContent and GetHorizontalAlign in the same pass so the whole virtual surface is consistent. Keeping the old names as forwarding wrappers doesn't seem worth it. Everything here is internal, so a straight rename is cleaner than leaving two names per operation. I'm keeping every signature and parameter order unchanged.

Because these are virtual members, every override has to be renamed together with the base declaration. In C#, an override whose name no longer matches is a compile error rather than a silent behaviour change, so the compiler should catch any I miss. I still need to search the whole project for call sites, including the other content types, their GetContentHeight and split helpers, and the base members that other code reaches. No new tests are required. The existing layout and pagination tests should pass unchanged, covering page breaks on the -1 status, measurement at very large heights, and tagged output.